Assigning an OdObject array to a slice of itself currently ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. The self-assignment should give the same result as assigning from a separate array with the same contents.

When a1_listPtr and aRightSrc are the same reference, the code takes a shortcut branch. If step is negative it calls Array.Reverse on the whole array. Otherwise it copies each element onto itself, which does nothing. The general enumeration path sits in the else, so start and length are never used here. Python semantics such as a[1:3] = a, or a[::-2] = a, come out wrong. The shortcut exists because enumerating the source while writing into it would read slots that have already been overwritten.

The simplest correct fix is to swap aRightSrc for a Clone() of the array taken before any write. I then drop the else so the normal path handles bounds, step and length checks exactly as for a foreign source. The same pattern needs applying to the sibling element-type wrappers. Tests should pin down a positive partial slice, a negative step over a sub-range, and a full reverse via self-assignment.